The factory method that builds a QHosLogDownloader is hard to read. It has single-letter variables (q, p), it spells out a fully qualified type name even though the namespace is already imported, and it carries an unused using directive. Clean it up so the wiring is clear, with no change in behaviour.

The method creates a DriverSoapClient. In debug mode it attaches an IndecentBehavior carrying the company code. It then builds a QHosLogDownloader in q, builds a PropertyDao in p, sets q's QHosLogSvc with the client and p, and sets a PrireToEobrDao. The file already imports PrireTo.QHOS.Interface.Dao, so the fully qualified IndecentBehavior is redundant. System.ServiceModel.Description is probably unused, but I need to confirm nothing else in the file relies on it before I drop it.

I'll rename q to downloader. I'll also inline the PropertyDao into the QHosLogSvc initializer, because it is used in only one place and giving it its own name adds nothing. The same kind of tidy-up is going on nearby: stale usings, an unused catch variable, and misleading names such as CustomXertificateValidation and weAreNotDone. Behaviour has to stay the same: the same object graph, and the debug behavior is added only when debugMode is true. A test should check that the returned downloader has QHosLogSvc with the same client and a non-null PropertyDao, that PrireToEobrDao is set, and that the behavior is present only in debug mode.